Across the Digest code, local variables and parameters carry cryptic or misleading names such as cb, st, nd, dwords and break1. In this file, a method-local path is also named with an underscore prefix, as if it were a field. This makes the code harder to read and review. The code should use descriptive names throughout, and its behaviour should stay exactly the same.

In this file, the property getter that builds the root data directory holds a local called _rootDataDirPath. The underscore prefix is the convention this code uses for fields, as in _ExeDirectory, so a reader could take it for cached state when it is recomputed on every call. The getter combines CommonApplicationData with RootDirectoryName, creates the directory if it is missing, and returns it. I'll rename the local to rootDataDirPath. The ExeDirectory getter holds the resolved code-base path in a variable called cb, and I'll call it assemblyPath. That getter tries the entry assembly, then the calling assembly, then the executing assembly, and takes the directory name.

This is a pure rename. I'm deliberately not restructuring the nested try/catch fallback or adding caching to the root directory getter, because that would mix a behaviour change into a readability pass. The same treatment goes to the other files: loop variables, dictionary names, tree node locals, the Translate parameter, and the template-name helpers. Renamed parameters need their XML doc param tags updated too. The names are all local or private, so no callers should break. Existing tests should pass unchanged, and a compile plus the current suite is enough to confirm nothing shifted.